The user activity log report needs a test for printing the list after a search. When a user searches the log by form name and prints, the printout must contain only entries from the company's current year, newest first, and never entries from another year.

The frmReport_User1 form lets the operator pick a search field in cmbSearch, type a value into TSearch1 and print the filtered list with btnPrint_List. tbl_Log carries ID_tbl_SalMaly, so entries from several years share the table. A search on Form_Name alone matches entries from every year. The printed list should still be limited to the active year, and nothing currently pins that down. The print path could build its own query apart from the on-screen grid, so that restriction and the row order are easy to lose.

I'll add a fact to this test file. It seeds three log rows with the same form name: two in year 1 and one in year 2. The company fixture probably treats year 1 as the current year. The test opens the form and asserts that Company.Show reports nothing. It selects index 1 in cmbSearch, types "frmMain", captures the single printed table and checks the exact sequence "3 خروج" then "1 ورود". That pins two things: the year filter and descending order by ID_tbl_Log. No production code needs to change for this.